In the seismic-coefficient (design seismic intensity) screen, the graph picture sometimes does not update. This happens after the graph is rebuilt and after a different entry is picked in the graph combo box, so stale content stays on screen until something else forces a repaint. The form also starts up as if a selection or zoom mode were already active. The graph should show current data at once, and the screen should open in normal display mode.

Right now the form's Mse_sw and Dsp_md fields have no initializer, so they start at 0. By the documented meanings, 0 for Mse_sw means "waiting for the first corner" and 0 for Dsp_md means "enlarge". That means the form begins in a half-armed selection/zoom state instead of normal display. Both should start at -1, which the comments define as normal and no-zoom.

The second problem is the paint path. The sub that calls Mk_Graph_Scl and Draw_Graph_Line, and the Cmb_gm_SelectedIndexChanged handler, both draw into Pic_bm and then call Draw_Cmb_Point_Data. Nothing tells Pic_gm that its content changed, so the picture box probably keeps showing the old image until an unrelated repaint. Calling Pic_gm.Invalidate() after the drawing queues a Paint, which also redraws the yellow selection rectangle the Paint handler already handles. I prefer this to a synchronous Refresh, because it lets consecutive updates coalesce. Draw_SGraph has its own routine that ends with Draw_Graph_Line and Draw_Cmb_Point_Data on the form, and it needs the same invalidate.

A test should open the default frmShindo instance, run a spectrum calculation, and switch Cmb_gm items. It should check that the form opens in normal display and that these actions complete without leaving an unexpected modal form behind.